Noise3DLinear accepts a time value, but the noise it returns ignores that value and reads the global frame clock for the y and z components. Callers therefore cannot control the point in time the noise is sampled at. Different callers passing different times get the same animation. Results also cannot be reproduced outside a running frame. The noise should be driven entirely by the time the caller supplies, so effects like the line trail can animate on their own timeline.

Noise3DLinear takes a float time parameter but never forwards it. It calls Perlin3DScaleBias with only the base point, the two axis offsets, scale 1 and bias 0. Perlin3DScaleBias then calls Perlin3D, which samples y and z with Perlin.Noise using Time.time as the second argument. The x component comes from Perlin.NoiseSqPhi(p.x) and never involved time. So the public parameter is dead, and every caller is tied to the global Unity clock. That breaks any caller that wants to offset time per instance, for example relative to a spawn time, or that wants to step the noise deterministically.

I could keep Time.time and drop the parameter, but that runs the wrong way: the signature already promises caller-driven time. I could also read a field, but these are static helpers with no state. The clean fix is to thread time through both private helpers as a leading argument and replace both Time.time reads in Perlin3D. Both helpers are private and probably have no other callers, so widening their signatures is cheap. It's still worth checking the file for any other use.

The x component stays time-independent, since it only depends on p.x. That is unchanged behaviour, not something I'm adding. Any caller that passes Time.time sees no difference. Callers passing something else now get what they asked for, so I should check what the trail component passes in. A test should call Noise3DLinear twice with the same inputs and different times and expect different y/z values. It should also expect identical results for identical times regardless of the frame clock.